The SQL Server bulk executor is hard to follow because its helper names hide what they do. The call that gets the underlying connection, and the one that gets the transaction, do not say which wrapper they unwrap. A sibling executor uses near-identical names with an "Alt" suffix for a different wrapper. The logging calls are named vaguely, and the data adapter passes through a factory conversion that seems to add nothing. I want every bulk executor and loader to read clearly and consistently, with no change in behaviour, so that future fixes to the connection-unwrapping paths land in the right place.

Right now `ExecuteBulkCopy` and `InsertRows` get a `DbConnection` from `ConnectionInspector.GetStoreConnection(infos.Metadata.Connection)`. When `infos.Transaction` is non-null, they get a `DbTransaction` from `TransactionUnwrapper.GetTransaction`, and otherwise pass null, so the copy runs outside any transaction. Both results are then cast to `SqlConnection` and `SqlTransaction`. The alternate executor does the same through `GetStoreConnectionAlt` and `GetTransactionAlt`. From these names alone, nobody can tell which profiling wrapper each path strips away. That ambiguity is the real problem. The two executors differ in which wrapper they unwrap, and the names do not say so.

I plan to name the unwrapping helpers after the wrapper they handle. This executor probably deals with a Glimpse-wrapped connection, so it gets `GetGlimpseInnerConnection` and `UnwrapGlimpse`. The alternate one gets `GetProfilerInnerConnection` and `UnwrapProfiler`. I prefer this to a shared helper with a mode flag, because each executor is already its own subclass of `SqlBulkExecutor2`. A name that states the wrapper keeps that one-to-one split visible at the call site. Before I commit, I still need to confirm that the renamed helpers keep the same bodies. This is meant to be a rename, not a change in unwrapping logic.

The logging calls get the same treatment. `WriteStartLog`, `WriteEndLog` and `WriteExceptionLog` become `LogCommandStart`, `LogCommandCompleted` and `LogException`. This has to happen everywhere they are called, not only here. The alternate executor and the dataset loader call them too. The guard `Logger != null || UseLogDump` stays as it is. The completion messages stay the same as well: "{0} rows" for the chosen table, the rows-affected count for non-queries, and "{0} tables" in the loader. The adapter line is the other cleanup. `SqlDataAdapter` already derives from `DbDataAdapter`, so wrapping it in `DataAdapterFactory.AsDbDataAdapter` looks redundant. I still need to check that the factory method did nothing beyond a cast before I drop it. In the loader, the factory's two-step create-and-convert turns into a single `Create`.

For edge cases, a null caller transaction must still produce a null `SqlTransaction`, not a failed unwrap. If the new helper ever returns a connection that is not a `SqlConnection`, the direct cast will throw, exactly as it does today, so I am not hiding that. On the exception paths, the log call must still happen before the rethrow.

Tests should cover a bulk copy and an insert-rows call with and without a caller transaction, on a wrapped connection. They should assert that the rows land and that the transaction is honoured, with rollback discarding the rows. With a logger attached, they should assert that start, completed and exception entries appear. The row-count text should still reflect only the chosen table and not the total over all result sets.